The test game scene has no Bridge piece, so nobody can check that a bridge placed in the editor and saved comes back right in the game. The other end should return to its recorded place with planks hung between the two ends. A test should pin this down.

The test scene's palette stops at Spotlight-17, so there is no Bridge to place. The editor-test file only checks other pieces, such as a plank not being dynamic, and copy-and-paste naming. I am giving the scene a Bridge at index 18, with its far end "Ex-Bridge_Out" built the same way as an ordinary piece. That means the existing piece-building code needs to be shared rather than copied. The bridge's builder stays disabled until something places it.

The new editor test opens the editor, picks "Bridge", and places it with a click at 300, 500. It asserts that the selected object's name starts with "Bridge-18-4*404*", which carries the other end's place. It then saves the track as "Bridge Track", starts "Game", and waits up to 300 for a "BridgePlank(Clone)" to appear. After that it checks two things: "Ex-Bridge_Out" sits at x 404 within two places, and exactly three planks exist. The exact count matters because a builder that ran twice would probably show up as extra planks.